Filtering certificates by Modified User ID does not work correctly. The field is declared as a date-time even though it stores a user ID, so an entered user ID is parsed as a date. Users need to filter on the numeric ID, and that should just work.

The ModifiedUserID constant is in the same pipe-delimited form as its neighbours: display name, type segment in parentheses, the table from TCertificateField.certificateTable, and column name. Its type segment reads (datetime), which was probably copied from DateModified just above it. The doc comment even admits the mismatch and notes that the type segment decides how the filter value is parsed. So a numeric user ID typed into the filter goes through the date-time path, and that path will reject it or misread it.

The fix is to change the type segment to (int) and rewrite the comment so it says the field holds a user ID. The display name, table and column stay the same, so nothing else that reads those segments should change. I still need to check that the parser accepts "(int)" as a type token, probably by finding where the other constants' types are resolved. I also need to check whether any saved filters hold date values for this field. A test should parse ModifiedUserID and assert that a numeric value like an existing user ID produces an integer comparison against the ModifiedUserID column.